Several problems with the story map chapter card's unlock timer need fixing. When a player pays hard currency to skip a chapter timer and the skip fails, the screen stays input-blocked after the currency fly-in, so the player is stuck. The fly-down countdown on the timer label is also wrong. It should run down seconds, then minutes, then hours, but the first two phases do not use the right values. Finally, when a chapter is unlocked by purchase, nothing tells the download manager, so it cannot start getting the next chapter ready.

When the fly-in element finishes, the skip handler calls unlock.SkipTimer(). Only on success does it start LerpRemainingDuration, which dispatches the UnblockSignal at its end. Before the fly-in, the handler dispatches BlockSignal(false), so a false return from SkipTimer leaves input blocked with nothing to release it. The fix is an else branch that dispatches UnblockSignal at once. I could move the unblock out of the coroutine entirely, but then input would free up during the visual countdown, which I don't want. A local else keeps the success path as it is. The comment above the block should describe the new behaviour rather than warn about the old one.

In LerpRemainingDuration, both the seconds phase and the minutes phase seed remainingTime from TimeRemaining.Hours. The doc comment even admits that with zero hours every phase ends at once. Seeding the first phase from Seconds and the second from Minutes gives the intended seconds, minutes, hours sequence. The step formula stays remainingTime / duration times a per-phase factor, and each loop still exits once remainingTime is no longer positive. With a zero component, that phase simply ends immediately, which is fine. The caveat sentence in the doc comment then goes away.

For the download side, the purchase branch already dispatches ChapterUnlockedSignal, which carries no payload. The listener needs to know which unlock happened, so I'll also dispatch OnChapterUnlocked with the unlock. The download manager subscribes NextChapterCallback to it during initialization. I should check that its registration happens before any purchase can fire.

A test should pin down several things. Starting from the TimerBlocker state, the countdown label should tick as expected. A skip without enough gems should leave the timer running. An ad should reduce the remaining time. A paid skip should complete the timer, charge the cost from the skip cost curve, and grant the unlock item.